The battle-start banner works out its screen position with a hard-coded 32 pixels per tile. If the tile size is set to anything else, the banner no longer lines up over the battle centre. The conversion should follow the configured tile size, as the other tile-based sprites should.

Right now the battle-start banner takes the battle centre b_c_x / b_c_y in tiles. It multiplies each by the literal 32f and then runs the point through viewport1_tilemap.draw_transform, because the banner is drawn with no viewport. The trailing "* 1f" is a no-op. The pixel size of a tile lives in GraphicSettings.tileSize, and other code already reads tileDepth from the same place. Baking 32 in here means any change to tile size would leave this banner offset from the tilemap. So I'll multiply by GraphicSettings.tileSize instead and keep the transform step as it is.

The same literal shows up in the fish banner, icon positions, the cursor light, water tiles, crack sprites, the tilemap origin and the weather origin. All of them need the same swap, or the pieces will drift apart. With the default size the result should be unchanged. A test should set a non-32 tile size and check that the banner lands on the transformed battle centre. The comment still says 32 px per tile, so that wording probably needs updating too.